An Ethernet datagram only exposes its raw frame bytes. Anyone who wants the frame type or the data length has to parse the raw-frame header at the start of those bytes by hand, and this logic is repeated wherever it is needed. The datagram should report both values directly. If the frame is too short to hold a header, it should return neutral values instead of failing.

ETHDatagram stores the captured bytes in RawFrame, and those bytes begin with an EthernetApiRawFrameHeader. Nothing on the datagram interprets that header, so every consumer has to know its layout. I want two read-only computed properties. One gives the frame type as an EthernetApiFrameType. The other gives the stated data length as a uint. Both read straight from RawFrame, so they always match whatever bytes are currently set.

I would rather not hard-code offsets. I'll take the header size from Marshal.SizeOf and the field positions from Marshal.OffsetOf using nameof the struct members. That way the code follows the struct definition if the header changes. The frame type is read as a single byte and cast to the enum, which probably assumes the field is byte-sized. The length goes through BitConverter.ToUInt32, which uses the host's byte order; whether the header is little-endian still needs checking. When RawFrame is shorter than the header, I return EthernetApiFrameType.None and 0.

A null RawFrame would still throw. Tests should cover a well-formed header, a frame exactly the header size, and a frame that is too short.